Paying for Slicer Ninja does nothing: the store product is listed and handled under a misspelled name, so the character is never unlocked or chosen. Buying it should unlock it and make it the current character, as it does for other paid characters. Tests should guard this.

CharactersAreSoldUnderTheirSkus walks pairs of character name and SKU, pays the SKU, opens CharacterSelect on that character, presses UseOrPurchase and checks only that GameConstant.GetBool(name) is true. Slicer Ninja is not in that list, so the misspelled "sliverninja" in the product list and in CharacterSelect's purchase handler was never caught. I am fixing the spelling to "slicerninja" in both places, since the handler and the product list have to agree. I am also giving Slicer Ninja, like the other shop names that have no script of their own, a like character's script (CrooKedgRind), so it can actually be entered and selected.

In the test I add ("Slicer Ninja", "slicerninja") to the pairs. An unlock flag alone would not show the purchase made the character the one in play, so I also assert that GameConstant.CurrentCharName equals the name after each purchase, for every pair. The final coin total of 503 should probably stay unchanged, because these purchases are paid with money rather than coins. That needs a check when the test runs.